When an application primitive data type of category VALUE has a data constraint with a negative lower limit, the implementation data type chosen for it by TryCreateIdt needs to respect that minimum. For a range of -1000 to 10, with sint8 and sint16 both offered as candidates, the result should be sint16: the smallest signed type that can hold the whole range. sint8 cannot represent -1000. Picking a type that is too narrow silently truncates values in generated code, so this selection has to be pinned down and kept correct.

TryCreateIdt takes the candidate implementation data types, a few flags and a mapping dictionary, and picks a platform type for the application type. The existing test in this class covers a curve that resolves to uint8, plus a case where the call returns null. Nothing pins down how a signed value type is sized against its data constraint. My worry is the lower bound. If the selection looks mainly at the upper limit, or only at magnitude on the positive side, a range like -1000..10 could end up on sint8 because 10 fits. I need to confirm how the limits are read from the internal constraints and compared against each candidate's range, and fix it if the negative minimum is not checked against the type's lower bound.

I prefer a fixture-driven test over a mock. The whole ARXML path should be exercised: the DATA-CONSTR with LOWER-LIMIT and UPPER-LIMIT under INTERNAL-CONSTRS, referenced from SW-DATA-DEF-PROPS-CONDITIONAL. I'll add a small helper that emits a VALUE implementation data type with just a short name, so platform types like sint8 and sint16 are cheap to declare. The candidate order puts sint8 first on purpose. A naive "first that fits the upper limit" would then return it, and the assertion on sint16 catches that.

Edge cases to keep in mind are a minimum exactly at a type's lower bound, and ranges that are entirely non-negative. The unsigned curve test already covers the latter. The assertion uses Assert.Same, so the chosen object must be the exact element found by path, not a copy. For the test call, allowing new types stays false, the extra argument stays null, and the mapping dictionary starts empty.